Composite user-defined material handles still report the legacy composite material type. The rest of the model-access layer is being moved to the consolidated material type naming. These handles should report the user-defined composite type and be recognizable as user-defined composites, so categorization and type checks stay consistent.

Right now `CompositeMaterialHandle` derives from `UserDefinedMaterialHandle<ICompositeMaterialProvider>` and implements `IComposite` and `ICompositePackage`. Its `MaterialType` override returns `MaterialType.CompositeMaterial`, and its constructor passes that same value to the base. The composite category handle is moving to `MaterialType.CompositeUDM`. So do other user-defined types in this rename pass (SheetUDM, FastenerUDM, StripUDM, ReceptacleUDM). Once that happens, the handle reports a type that its own category no longer yields. I switch both the override and the base constructor argument together, so the stored type and the reported type cannot drift apart.

The handle should also implement `IUserDefinedComposite`, so callers can identify it as a user-defined composite rather than only a generic composite. I still need to check whether that interface declares members the class doesn't already provide. Any switch statements or lookups keyed on the old composite value probably need updating too. A test should check that a newly constructed handle reports `CompositeUDM`, that this type appears among its category's `MaterialTypes`, and that the handle is an `IUserDefinedComposite`.